The loop that reads the local subnet mask from WMI names its variables as if they held gateways (arrGateways, strGateway), even though it reads the "IPSubnet" property. This is misleading to anyone maintaining the code. The names should say what the values actually are, and the behaviour should not change.

The loop goes through the WMI query results and, for each object, casts mo["IPSubnet"] to a string array. It skips the object if the array is null. Otherwise it takes the first non-empty entry, assigns it to strLocalSubnet and breaks. The logic is fine, but the locals are called arrGateways and strGateway. That looks copied from a gateway-reading routine and suggests the code reads DefaultIPGateway. A reader could easily assume the wrong property is being used.

I'll rename them to arrSubnets and strSubnet and leave the null check, the Length > 0 test and the break alone. The break only leaves the inner loop, so a later adapter can still overwrite strLocalSubnet. That behaviour stays exactly as it is, because this is a naming cleanup. Both names are local to this method, so nothing else needs to change. Existing tests of the subnet lookup, if there are any, should still pass. The thing to confirm is that the same first non-empty subnet value comes back.